NPCs do nothing today. Their setup step and their show and hide steps are empty, so an NPC has no state machine, no behaviour AI and no remembered spawn point. It cannot start idle, change state or return home. NPCs should start in the idle state, be able to walk, talk and leave, and be shown or hidden on request.

Right now NPCCtrl.CreateNPCPrefab, ShowOne and HideOne have empty bodies, so nothing backs the NPC. There is no NPCFSMManager and no roleAI. CurrMeshAgent is never set, so RoleCtrl.BackToBirth has no agent to warp. My plan for setup is to take the NavMeshAgent, record the current position as BirthPos, build the FSM manager with CurrNPCCtrl set to this, Init it, create an NPCAI, and switch to NPCFSMState.Idle. The order matters: ChangeState needs the manager to exist first. I am following the same pattern as SecurityCtrl.OnInit, but NPCs don't need the boss events. For ShowOne and HideOne, toggling the GameObject's active flag is enough.

I still need to check that OnInit actually calls CreateNPCPrefab. A test should create an NPC with an agent at a known position and check that it starts Idle. It should then change to Talk, move the NPC, call BackToBirth, and confirm the NPC is back at the original position with the state now Walk.